The accessor that returns the shared device connection is called DeviceConnection.J(), and that name says nothing about what it does. Tests, forms and workers all call it. It should have a descriptive name so that readers can see at a glance that every caller gets the current connection.

DeviceConnection.J() returns the connection that tests, device test pages, calibration forms and DeviceOpenWorker share. These tests call it after a form closes so they can check the parameters and registers it wrote, such as "Hopping Set Number", the AFE_FREQ_10 and TCON values, and the register words for groups 0 to 2. The one-letter name hides what the method means. Other members nearby, like m(), L() and l() for firmware revision, config size and PMap checksum, are being given descriptive names at the same time. I'm renaming this one to Current() because the callers clearly treat it as the single shared current connection.

This is a pure rename, so every caller across the tests, device test pages, forms and the open worker has to switch in the same step or the build breaks. The method's behaviour does not change, so these assertions stay the same and their expectations need no edits. The comment in DeviceOpenWorker still refers to DeviceConnection.J(), and it probably needs a look too.